The factories' "create a new record" submit option is spelled two ways, SubmitMethod.Add in some places and SubmitMethod.Insert in others. Submit signatures disagree, and callers can't tell which value means "new". I want one value for create used everywhere, including the module factory default.

Today PostModuleModelAsync defaults to SubmitMethod.Add, like the news category, advertising, brand and contract interfaces. Topic, topic item, product and the brand implementation default to SubmitMethod.Insert instead. Worse, the topic item interface defaults to Insert while its implementation defaults to Add and branches on Add. C# takes the default from the type at the call site, so a call through the interface probably passes Insert, misses the create branch and runs as an edit. Renaming the defaults to one value, SubmitMethod.Create, removes this mismatch. Mapping Add and Insert onto each other would only hide it.

The interface defaults are not enough. Every implementation that checks method == Add or Insert must check Create, or default calls fall through to the update path. The enum probably changes too, and other callers that pass Add or Insert explicitly still need a look. The module summary still says the submit "goes through as Add", which now names the wrong value and needs a look. A test should check that calling PostModuleModelAsync without a method, through both the interface and the concrete class, creates a new entity.